The points-of-care settings search is out of step with the rest of the point-of-care service. It takes an older request wrapper and a list of profile organizations, and it reaches its repository through a unit-of-work object rather than the repository the service already holds. It should accept the same search-model and profile shapes the other settings searches now use, so it fits into the service and callers can use it consistently.

Right now Search takes an ObjectRequester<PointsOfCareModel>, a PagingModel<PointOfCareResultModel>, a sortBy string and a List<ProfileOrganization>. It builds its query from repositoryUoW.pointOfCareRepository.Select() with a chain of Includes, which the comment says EF Core ignores because the query ends in a projection. PointOfCareService is becoming a partial class and already injects pointOfCareRepository as a field. If this method is to live as another part of that class, it should use that field. Probably no repositoryUoW member exists there. The organizations counterpart, GetSettingsAsync, is moving to a dedicated search model and IEnumerable<ProfileModel> profiles with a plain string sortBy. I want the point-of-care search to match: it takes a point-of-care search model from the PointsOfCare models namespace and IEnumerable<ProfileModel>. That means importing Torsavex.CES.API.Core.Domain.Models.PointsOfCare.

The filtering rules stay as the comment describes. Deleted and inactive rows are excluded, and PointOfCareActive is matched against model.Active on every search. The rest of the method body still needs a look. Any access to model fields through the old wrapper, and any use of profile organizations, has to be moved to the new types. The interface declaration and the callers, probably a controller, have to change too. A test should check that an inactive or deleted point of care never comes back, and that the Active filter applies even when no other criteria are set.